The loops in the next-box script, and the step comparison inside one of them, wrap trivial index arithmetic in checked(...). A loop counter runs from 0 to 5 and can never overflow, so the wrapping is just noise. It should read as plain idiomatic C#, with no change in behaviour.

In LoadStageInfo and stepDisplay, each loop counter goes from 0 up to 5 and steps by checked(i + 1) or checked(num + 1). The test in stepDisplay also compares checked(num - 1) to Global.levelNum. That comparison is guarded by num >= 1, so it compares a value between 0 and 3 and cannot overflow. The checked context guards against nothing here. It only makes the code harder to read. The sibling scripts that load stage info and show the steps are getting the same cleanup, and these loops should match them.

I'll switch the loops to i++ and num++ and write the comparison as num - 1 == Global.levelNum. Because the values stay tiny, the unchecked forms give exactly the same results. The "only the last matching step is kept" logic, the stage key format and the mesh indexing all stay as they are. Nothing else depends on this change. A quick check that the same step gets highlighted for a given levelNum and oldRank is enough.